The Salesforce connector's entity classes, DeleteEvent among them, still live under the PelroLor.LANRINIX namespace root. The rest of the codebase is moving to the PelroLor.G4S root. Every entity needs its namespace, its using directives and its fully qualified type references moved to PelroLor.G4S.SalesforceConnector, and references into the shared Common library need the same treatment. Until that happens, consumers have to keep using the old names, and the connector cannot compile against the renamed shared types. Behaviour, field descriptors and Salesforce field names must stay exactly as they are.

DeleteEvent sits in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports the connector root, SalesforcePartner and Services namespaces under that same prefix, and it aliases F to the LANRINIX FieldService. Its three constructors pass PelroLor.LANRINIX.SalesforceConnector.Entities.DeleteEvent.SFType, fully qualified, to the base constructor. The DeletedBy builder in the nested field-descriptor class declares and constructs a fully qualified LANRINIX ReferenceSObjectField. None of this is wrong in itself. The problem is that the product root is being renamed to G4S, and once the shared types move, every one of these hard-coded paths stops resolving.

A namespace-only rename is not enough here, for two reasons. The body uses full qualification in places the using directives do not cover: the SFType arguments, the ReferenceSObjectField return type and constructor call, and the FieldService alias. The other entity files add more of the same. They use global::-prefixed SObjectField references, and they use PelroLor.LANRINIX.Common.EnumHelper for picklist parsing, which has to become PelroLor.G4S.Common. So I rewrite every occurrence of the prefix to PelroLor.G4S and leave the style alone. I keep the explicit qualification instead of trimming it to short names, because these files follow a regular per-entity pattern and keeping them uniform makes the change mechanical and easy to review.

The rename must touch only the namespace prefix. String literals such as "DeletedBy" and the other Salesforce field and type names must not change, because they go over the wire to Salesforce. The same goes for XML serialization attributes, if any exist. Doc comments can stay as they are. The leftover LANRINIX inside the namespace line of each hunk header is just hunk context and needs no action. The Common library and the SalesforcePartner proxy namespaces presumably move in the same sweep; I still need to confirm that they really resolve under G4S, or the using directives here will break.

For verification, a full build is the main check. After that, a search for any remaining LANRINIX token across the solution should find nothing. A small test should construct DeleteEvent through each constructor and check that its SFType matches the expected Salesforce type name. Another should check that DeletedBy(...) still produces a ReferenceSObjectField named "DeletedBy", so the rename is shown to leave behaviour untouched.